In the test HUD, the inventory panel's Lock is only a plain collider, so clicking it does nothing. The panel can only be unlocked by sending SetPanelLock straight to the panel, which is what the slide-out test does today. Players should be able to click the lock to switch between locked and unlocked, and a locked panel should stay in even after the mouse leaves it. The test should cover this through a real click.

In the HUD setup, the Lock object under tabInventory only gets a BoxCollider. HUDPanel uses that collider to keep the panel in, but nothing reacts to a press. I plan to build the Lock as a control with a PlayMakerFSM and a "locked" bool. When it is pressed, GetInvIsLocked reads the profile's lock into that bool. A BoolTest then goes to an Unlock state or a Lock state, and each of those sends SetPanelLock to the panel with the matching parameter before returning to Idle. This reuses the panel's existing SetPanelLock entry point, so no new lock logic goes into HUDPanel, and the profile stays the source of truth instead of state kept in the FSM.

The test changes in two places. It first finds "Lock" and clicks it through the HUD camera, where it used to send SetPanelLock directly. After the existing out/in/out checks, it moves the mouse over the panel, runs 30 frames and clicks the lock again. It then moves the mouse far away and runs 160 frames, which is longer than the 150-frame wait that slid the panel out earlier. It should then find CurrentProfile.InventoryIsLocked true and the panel still at its in position. One edge case is hovering first: the panel probably needs to be in, with the pointer over it, before the lock can be clicked, and that assumption still needs a look.